GetTimeDifferential keeps its result in a variable called just "i". That reads like a loop counter, not a TimeSpan holding the wrapped gap between two times of day. Give it a descriptive name so the wrap-around logic is easier to follow. Behaviour must stay exactly the same.

GetTimeDifferential takes the TimeOfDay of both DateTime arguments and subtracts t1 from t2. If the result is below -12 hours it adds 24 hours, and if it is above 12 hours it subtracts 24. The comment gives the example of 23:00 against 01:00 coming out as +2h. The logic is fine. The trouble is that all of it flows through a local named "i", which suggests an index. Someone reading the two fold-over checks has to work out that "i" is a duration. I'll rename it to "difference", which says what the value is. I'm keeping the method name, signature, comparisons, return value, and both comments, including the Japanese note about the clock wrapping, as they are.

This is a purely local rename, so no callers need to change. I'm not touching the boundaries either. The checks use strict less-than and greater-than, so a gap of exactly ±12 hours is left unfolded, and that stays true. A test can pin the current behaviour down: 23:00→01:00 gives +2h, 01:00→23:00 gives -2h, the exact ±12h cases are unchanged, and dates are ignored.